The template preview in the report template designer should show what a real report built from the template looks like. Today it does not give a faithful rendering of the template filled with sample data. The sample data also has a fault: the third sample image is read from the second image's stream after that stream has already been consumed, so it comes out wrong instead of showing its own picture. The preview should generate the report from the current template using the sample data and display every resulting page in the viewer, with each sample image showing the correct picture.

The view already has GenerateReportInfo, which builds a ReportInfo filled with sample data for a ReportTemplateDocument, and a Syncfusion PdfViewer to display it. What it lacks is a step that turns that ReportInfo into pages the viewer can load. I will add a private LoadReport method. It checks that ViewModel is a ReportTemplatePreviewPageViewModel and quietly returns otherwise, so a wrong or missing data context does nothing rather than throw. It then builds the ReportInfo from viewModel.ReportTemplateDocument, runs it through ReportPreviewImagesGenerater.GenerateReportPreviewImages, and hands the viewer one MemoryStream per page, built from page.ImageBuffer.GetBytes(). This uses the shared generator from Alsaren.miviVel.ReportGenerator, so the preview matches real output. That also means the imports of Alsaren.miviVel.Report.Services and ReportTemplate.ViewModel.Print probably are not needed here any more, and I will swap them for the generator namespace plus System.IO and System.Linq. Where LoadReport gets called, probably when the page loads or the template changes, still needs a check.

The image fault is simple. image3ElementValue is built from imageStream2 right after image2ElementValue has read that same stream, so it probably gets empty or partial bytes. It should read imageStream3, and the old comment flagging the double read goes away. image4 also reads imageStream3, so I need to check whether StreamToBytes rewinds the stream before relying on that.

Related work elsewhere: TagSettingView now binds to the selected tag settings, and an extension file drops unused usings. Tests should confirm that previewing a template with sample data gives one stream per generated page, that the viewer gets them in page order, and that image3's bytes match its own source image rather than being empty.